The Harmony patch classes nested in Launch are spelled with a "_Path" suffix instead of "_Patch" (for example ZNetScene_Awake_Path and ObjectDB_Awake_Path), and a few carry other slips. This makes them awkward to search for and misleading to read. They should follow one consistent "_Patch" naming, and the tests that use them by name must keep compiling and passing.

This test parents loader.lvl4 under a separate "elsewhere" object and sets the hasSpawned flags on ZNetScene_Awake_Path and ObjectDB_Awake_Path to true. It then makes a new "menu" scene active and adds a Game component. It checks that lvl4 keeps its parent and that the Game Awake prefix has cleared both flags. The finally block restores the active scene, puts lvl4 back under hudBase, sets the ZNetScene flag back to true and destroys "elsewhere". Because the test reaches these nested classes by type name, renaming them in Launch breaks compilation here unless every reference moves with them.

Harmony finds patches through the HarmonyPatch attribute and the Prefix and Postfix method names, not the class name, so the rename should not change runtime behaviour. I would rather fix the spelling at its source than keep the old names as aliases. Here I only swap each "_Path" reference for "_Patch"; the setup, the assertions and the restore logic stay as they are. The test should still pin down that the Game Awake prefix clears both hasSpawned flags and leaves lvl4's parent alone. Other tests that use the renamed members, such as the damage-chance field, probably need the same update.